VFD pricing lookups fail or return wrong results when the application runs under a culture that uses a comma as the decimal separator. The horsepower values put into the SQL should be formatted the same way regardless of the machine's regional settings, so pricing works everywhere.

The two VFD queries against Pricing_VFD, the Min(MaxHorsePower) lookup and the Condition/Price/AdditionalQtyPrice lookup, build their SQL by string interpolation. They drop vfdReqHP and vfdMaxHP straight into the text. Interpolation formats numbers with the current culture. If these are probably decimal or double values, a German or French locale renders 7.5 as "7,5". That either breaks the statement or gets read as two values after ">=" or "=". Whole numbers format the same in every culture, which is probably why this hasn't shown up everywhere.

Converting the whole query to parameters would be the cleaner long-term shape. But the class already builds literals inline with EscapeSql, so the smallest fix that matches the file is to format each value with CultureInfo.InvariantCulture. The string and escaping parts stay as they are. Other interpolated numbers elsewhere in the repository probably need the same check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the query with a fractional horsepower, and assert that the SQL contains a period as the decimal separator.